When a treasure chest spawns a potion, the chest's prompt shows the potion's object name rather than its item name. For example, a health potion should read "[E] Take Health Potion". Potions in chests should be shown to the player by their proper names.

Right now, after a chest picks its loot, the only naming-related handling applies to non-consumables. The branch that runs when there is no Consumable gets or adds EquipmentAttributes, and presumably names the item from those. A consumable such as the health potion is skipped entirely, so its GameObject name is left as it is. The prompt probably builds its "Take ..." text from that name, which is why the player sees the object's name and not "Health Potion".

The fix is to flip the check. When the loot has a Consumable, I set newLoot.name from the Consumable's GetItemName(). The existing equipment path stays as the else branch, unchanged. I'm renaming the GameObject rather than changing how the prompt reads names, because equipment apparently already works that way and the prompt code stays as it is. The test destroys the first chest and spawns a new one holding only the healthPotion prefab. After opening it with E, it asserts the prompt reads "[E] Take Health Potion" and that no errors were logged.